Several test classes each carry their own private copy of the same setup steps: making a building ready on a tile, and clicking a tile with the mouse. The copies have already drifted apart in small ways. Tests should share one definition of these steps, so every test sets up a building and clicks the same way, and new tests can reuse them.

Right now the rally-point, combat and save/load test classes each define a static helper that adds a building, repairs it to its blueprint hitpoints, finishes construction, and waits until BuildingManager holds it at its point. The rally tests also have a Click that hard-codes mouse button 0. The copies differ. The rally version calls GetBuilding(point, false) and passes a limit of 20 to Play.RunUntil. The other two call GetBuilding(point) and use RunUntil's default limit. I'll move both helpers into the shared Play class next to MouseOver and Frames, and keep the form the majority use. I'll also add using Xunit there so Assert can be called.

The rally tests then run with the plain lookup and the default wait. I still need to check that GetBuilding(point) finds the marketplace there just as the false variant did. Click takes the button as a parameter, so a later test can click with another button without writing its own copy. All callers pass 0 for now. I'll delete the private copies and point the callers at Play.Ready and Play.Click. The existing rally, cannon/archer and save/load tests already run through these helpers, so keeping them green is what pins the behaviour down.